Several files inside the Lanlavik.Compta.ComptaGenerale namespaces reach shared types through a bare `Common.` prefix, such as the transfer-state enum `TypeDossierTransfert`. That prefix depends on how C# resolves names from the enclosing namespace, so any other `Common` namespace closer in scope breaks it or points it at the wrong place. Every such reference should unambiguously target Lanlavik.Compta.Common, with behaviour unchanged.

In this mapping class, the conversion between `ClientEtatDossierV1` and `PartiePrestataire.EtatDossier` names `Common.Echanges.TransfertsPosteServeur.Enumerations.TypeDossierTransfert` with a partial prefix. The compiler finds `Common` by walking outward from Lanlavik.Compta.ComptaGenerale.GestionEntreprises.GestionDossiers. Today it lands on Lanlavik.Compta.Common. If a nested `Common` namespace or type comes into scope, probably something like a ComptaGenerale.Common, the lookup stops there first and the build fails. The same fragile prefix appears in the transfer characteristics converter, the notification classes, the backup code, the consultation rules and other places.

I will write the full `Lanlavik.Compta.Common.` path at each use. That matches the style already used next to it, for example in `NotifiableLinkedToIdBase<Lanlavik.Compta.Common.Echanges.Commun.Notification>`. I prefer this to adding a using alias or a `global::` prefix because it is explicit, local, and consistent across files. The mapping logic stays as it is: `Transfere` maps both ways, and every other state collapses to `EnCours`. There is no runtime behaviour to test. The real check is that the whole solution compiles, and that the existing round-trip tests for the V1 state and `Reception`/`Envoi` mappings still pass.